Many productions in the parser's grammar table carry trailing comments that only restate the production, such as "CAST between expression and type" next to a rule that already reads LP expr_or_raw CAST type_expr_or_raw RP. They add noise, and they bury the few comments that explain a real choice. The header over the binary_op block also says those rules "had no action left", which is wrong, because every one of them names an action. Please tidy the table's comments so they are accurate and only say what the grammar text cannot. The grammar itself must not change.

The table is a long list of P(lhs, rhs, action) entries, and some of them end in a comment. I read those comments against their productions and they fall into two groups. Some explain why the grammar has a particular shape. The WHEN MATCH rule takes path_id rather than id_list because a comma would clash with group items. forward_dims uses RAW because RAW_DIM would clash with the one-dimension form. default_flag LAST says what LAST means for the condition. Those tell a reader something the rule text cannot, so I keep them as they are.

The other group only repeats the tokens of the production in words. Examples are "SC between modifiers" on modifiers SC modifier, "LP CASE ... OF ... RP" on the case expression, "RETURNS LP ... RP" on forward_expr, "WITH LTLT id GTGT" on the named with_clause, "EQUAL ... SC as an equation" on lhs_pair, "COLON before the new label" on renaming, and the similar notes on struct_expr, group_expr, group_adaptation, returns_item, item_clause, case_clause, forward_dim and the RARROW lambda rule. None of them adds information. Each is also a second copy of the rhs that can drift from it if someone edits the production and forgets the comment. I am deleting these outright. I could reword them into explanations, but for most there is no decision to explain, and writing one would mean making up a rationale.

The section header over the binary_op rules is a separate problem. It says the rules below "had no action left" and then, in the same sentence, that their actions live in Parser.26.cs. The entries themselves name NaryPlusRule.Instance, NaryMultRule.Instance and the rest, so the first half is wrong. The second half is useful, because it tells a reader where to find the action classes. I am rewriting the header to state just that: the actions of the rules below are in Parser.26.cs. I am not touching the other section markers, such as "Patterns." and "Forward expressions.".

The edge case that worries me is editing a production by accident. Each deletion sits on the same line as the rule, so the only safe edit is to remove the text from "//" to the end of the line and leave the string literals, the action instance and the trailing comma exactly as they are. The lhs_pairs_opt entry with the extra "NO_LHS_PAIRS" argument has no comment and stays unchanged, and so do the kept comments. Tokens such as LTLT, GTGT, RAW_DIM and NO_LHS_PAIRS must keep their exact spelling.

Nothing else has to change because of this file. It is comment-only, so the generated tables and the parser's behaviour should be the same. Nearby action classes are getting the same kind of accuracy pass alongside this. The transpose actions now talk about an "index list" instead of an "identifier list", the OperatorExpr action describes the position it attaches more accurately, and the arrow-list comment now says that stateDefinition reverses the list. Those are background and are consistent with this cleanup. I should still look through the rest of the table for any other restating comments I missed, and if I find one I treat it the same way.

For testing, there is no new behaviour to pin down. The useful check is that the grammar is unchanged. I would compare the production list (lhs, rhs text, action type and optional precedence name) before and after and expect it to be identical, and I would run the existing parser tests, which should pass unmodified. A build plus that comparison is enough to show that only comments moved.